On the HS2 tab of the configuration dialog, the action that should read the settings from the HS2 system does not work: the handler calls InitHS2Conf, but nothing implements it. The user wants the issuer, receiver and day change fetched from the HS2 system at the host and port typed on the tab. If that fails, the dialog must stay unchanged and show the bad-configuration warning.

The handler in frmConfig calls Me.InitHS2Conf. When that returns False, it shows GetMessage(EMsgBadConf) in an exclamation box. So the form needs a Boolean function with that name. I will write it as a private function. It does nothing and returns False when txtHostName or txtPortNumber is empty, so the existing warning covers that case. Otherwise it asks GSDControl.GAccessControl.CurrentAccessControl.GetHS2Config with the host and CInt of the port, and treats a False .Value as "no answer". CInt throws on text that is not a number. The port field probably accepts only digits, but that still needs a look.

On success, issuer and receiver have no controls. They go into the form's issuer and receiver fields, which OK probably uses when it builds the new GHS2Config; that also needs checking. The day change goes into mskDayChange formatted "hh:nn". Modify is set so the dialog knows something changed. A failed call must leave every field and Modify untouched, so nothing is assigned before both checks pass. A test should pin down three things: a successful answer fills mskDayChange and sets Modify; an empty host or port gives exactly one warning dialog, which TestHome.AnswerDialogs can capture; and nothing changes in either failure case.